On Mono, adding a row in the Yokutsuki grid of the contract entry form does not line up with Windows. The new row's events come at different times, so the paired Tougetsu and Jikai Maitsuki rows can fall out of step. Editing the new row should behave the same on both platforms.

Today dgvYokutsuki_UserAddedRow adds a row to dgvTougetsu and dgvJikaiMaitsuki only when that grid has fewer rows than dgvYokutsuki. The guard is there because Mono raises UserAddedRow whenever the current cell enters the new row, not once at the first edit as Windows does. The guard hides that timing difference for this form only. Mono also makes the new row a grid row only after CellEndEdit, so CellValueChanged and CellEndEdit probably still see a different grid than they would on Windows.

I am fixing the timing once, in CustomDataGridView. Under Mono I hold back OnUserAddedRow. In OnCellValidating, when a non-empty value is about to be stored in the new row, I make that row a real row through Mono's internal new_row_editing and PrepareEditingRow, then raise the event once myself. When the Mono field is missing, as on Windows, nothing changes. With the event raised once, the handler can add both rows without any check. That depends on dgvYokutsuki being a CustomDataGridView, which I need to check. A test should enter a value in the new row on Mono and confirm all three grids end with matching row counts. It should also confirm that moving in and out of the new row without typing adds nothing.